The client test-send job no longer builds against the reworked process-instance API. Reading the accumulated log text, waiting for channel completion and detaching the command-request handler all go through members that have been renamed or moved. The job should build again and keep its behaviour: test sends still log progress, block until completion and stop routing command requests afterwards.

Today the job appends `instance.LogText` to its `StringBuilder` after each `Play_TestFulfillment` call and again in the exception path. It calls `WaitForCompletion(this.SyncResource)` on the action instance. It unsubscribes `processInstance_OnCommandRequest` through `actionIstance2.ProcessAction.ProcessInstance`. The process-instance side has been refactored. The log is now exposed as `CurrentLog`, and the action instance exposes `ProcessInstance` directly. The companion spam-check job needs the same `CurrentLog` rename. There, `EmailContentCheckerResult` moves into the Workflow namespace. So this is mostly mechanical: map each old member to its new counterpart rather than add adapters or shims, which would only keep the old shape alive.

The one non-mechanical point is `WaitForCompletion`. I'm passing `null` instead of `this.SyncResource`. What `null` means there, whether no lock or some default, still needs a look in the wait implementation. I should also check whether `SyncResource` is still used anywhere, and whether dropping it changes how concurrent test sends serialise. Unsubscribing must still target the same process instance the handler was attached to, or log pumping will leak. Tests should pin down three things: the job's log holds the instance's current log after each test send and after a failure, the wait still blocks until completion, and the command-request handler is gone after the send.